The case reminders list works out for itself which targets are due. It picks unmet targets whose date falls within the TTTRBRT window. Instead it should list exactly the reminders that have been flagged as raised on the case targets, so the list agrees with the reminders that were actually issued.

Right now GetRemindersByCase returns rows from case_targets for the given caseid only when actual is null and target is no later than current_date plus 7 times tttrbrt. The window is worked out again every time the query runs. That means the reminders list can drift from whatever sets the raised flag on case_targets, for example when the date moves on or tttrbrt changes. I'll filter on the raised column instead, so this query just reads the stored state and stops recomputing due-ness itself. The selected columns, the DD/MM/YYYY formatting and the ordering by reminderid stay as they are.

The summary comment above the function still talks about TTTRBRT weeks, so it needs a look. I also need to check that raised exists as a boolean column and that whatever sets it also clears it once actual is filled in. Otherwise reminders that are already met would show up. A test should confirm that only rows with raised true for the given caseid come back, in reminderid order.